The condition-logging code in the outgoing email checker has misleading names. The bracket-stripping helper is misspelled as GetTextWitoutBrackets, both here and in a sibling file that has its own copy. Inside the logging routine, boMulty is misspelled. The part of a description before the first '~' is stored in a variable called stSender, though it has nothing to do with the sender. A loop variable is named tmpStr. Please rename these so each name says what the value is. Logged output and behaviour must stay exactly as they are now.

The logging routine runs only when AppOptions.boEnableLogging is set, and it builds one line per condition. For conditions whose values come from child nodes, it joins each node's InnerText in single quotes, using " and " or " or " depending on the "and" attribute. It sets boMulty once a second value is appended. It then picks a description from ConditionDescr, strips square brackets with GetTextWitoutBrackets, and prefixes it. It splits the result on '~'. The first part lands in stSender. The second part is used only when no value was collected and GetUpperBound(0) > 1. The third part, if GetUpperBound(0) == 2, becomes stAddValue. The line written is the timestamp followed by stSender + stValue + stAddValue.

Nothing here is broken. The problem is readability. stSender suggests the email sender, but it is really the leading text of the mask, so I will call it stLeadingText. tmpStr holds a node's inner text, so stNodeValue fits. boMulty becomes boMulti, and the helper becomes GetTextWithoutBrackets.

I keep this strictly to renames. I do not merge the duplicated bracket helper between the two files, and I do not restructure the '~' splitting. Both would change more than the request covers and risk changing output. The helper is private static in each file, so renaming it means fixing its callers in both files. In this file that is the one call in the logging path; in the other file it is the call that builds stMask. The compiler will catch any call I miss. I should still search the project for remaining uses of the old spellings, including in comments.

For tests, the thing to pin down is that the log text does not change. A condition with several child values should still give the quoted, linked list. The "not" and multi-value branches should still select the same description. A mask like "A~B~C" with no rule value should still log "ABC". A mask with a value should use the leading text, then the values, then the trailing part. Brackets should still be stripped. Comparing these lines before and after the renames is enough, apart from the timestamp.